The WasteWater API feature classes declare their child collections with inconsistent relation kinds: the outfall class uses Components, another class uses Composition, another uses BeadedRelation, for what are all plain one-to-many links from a feature to rows in a child table. Their lazy getters also call an unqualified Get. The relation attributes should describe every one of these collections the same way, as one-to-many. The lookups should be bound unambiguously to FeatureItem's loaders, so the classes build and behave consistently and anything that reads the relation metadata treats them alike.

Right now each child collection on the outfall class, including Covers1, Covers2, FreeOutfallComputations, HydOutfalls, SubDrainAreas and the rest, carries a ChildRelation attribute naming its table, FID on both sides, and RelationType.Components. The getter loads the collection lazily with an unqualified Get<T, FeatureItemCollection<T>>(Connection, table, column, FID). The single-object navigation properties, such as the contact, location and environment parameter lookups, return null when the foreign FID has no value. Otherwise they call an unqualified Get<T>(Connection, table, fid). The sibling classes follow the same pattern but label the relation Composition or BeadedRelation.

The relation kind is the first problem. Each of these relations is one feature owning many rows in a child table, matched by a single column. Three different names for the same relationship is at best misleading metadata. More likely some of these names are not members the RelationType enum actually offers in the version we build against. I still need to check the enum to confirm that, but OneToMany is the name that matches what the getters actually do, so I'm standardising on it everywhere. The unqualified Get is the second problem. In these classes it probably does not reliably resolve to FeatureItem's static loaders, either because it is ambiguous or because another member named Get takes precedence. Writing FeatureItem.Get pins the call to the intended overloads without touching the arguments.

I considered introducing a private helper, or giving each class its own Get wrapper, to avoid repeating the qualifier. I'm not doing that. The qualifier is short and explicit. A wrapper would add another name that could collide in exactly the same way, and it would hide which loader is being called. A mechanical, one-to-one substitution also keeps review simple across the many properties and files this touches.

The column arguments must not change. The inline comments stress this for good reason. Covers1 filters WW_COVER on FID_FEATURE_1 and Covers2 on FID_FEATURE_2. Both attributes name FID on both sides, so the attribute alone cannot tell the two relations apart. The computation tables mostly link through FID_OUTFALL, while StorSiteComputations uses FID_FEATURE and SubDrainAreas uses FID_END_POINT_ATTR. Changing the relation type does not make the attribute any more precise, so the Get call stays the only place where the real join column lives. The null-FID paths also stay as they are. The navigation properties still return null when the foreign key has no value, and the collection getters keep their existing branch that builds a collection without querying.

This is not confined to one file. The same substitution has to be made in every WasteWater API class that uses these relation names or calls Get unqualified, including the trap-like class with its own Covers1 and Covers2 and the class that links HydValves through FID_VALVE. Afterwards I'll search the module for any remaining Components, Composition or BeadedRelation usages and for bare Get< calls, so that nothing is left behind. Anything in the module that switches on RelationType may also need a look, since it will now see OneToMany for all of these properties.

A test should reflect over these collection properties and assert that every ChildRelation reports OneToMany with the expected table. Against a populated connection, it should confirm that Covers1 and Covers2 return disjoint rows for a cover linked through only one column, and that a cover holding the FID in both columns appears in both. It should also check that SubDrainAreas and the computation collections match on their own foreign-key columns, and that each navigation property returns null when its FID is unset.